The converter's ConvertBack compares the incoming value to NullValue, TrueValue and FalseValue by reference. A freshly boxed true or false from the binding target often matches none of them. ConvertBack should recognize these values by their contents, so two-way bindings round-trip reliably.

ConvertBack uses == on object operands, which is a reference comparison. It only works when the value arriving from the binding is the very same boxed instance stored in NullValue, TrueValue or FalseValue. With the defaults, the doc comment says NullValue and FalseValue share one boxed false, so that case happens to match. A separately boxed true or false, or a value supplied from XAML or elsewhere, probably fails every check. It then falls through to whatever the rest of the method does. I'll switch to the static object.Equals, which handles null on either side and then calls the value's own Equals, so a boxed bool compares by content.

Order stays the same: NullValue is still tested first. With defaults where NullValue and FalseValue are both false, false still converts back to null. The doc comment needs rewording from "by reference" and "same boxed false" to describe comparison by value. A test should pass a newly boxed true and expect true. It should pass a newly boxed false and expect null under the defaults. It should also pass a null value with NullValue set to null and expect null.